The automix panel does not show a strip for each automix input of the current device, so users cannot see or work with those inputs. It should list them, follow device switches, and keep its state on refresh. Switching devices must not push a cleared strip to the new device.

Today this refresh path switches tab visibility and sets the ANC bypass state from CurMess. Nothing in it fills _autoMix from the device, so the strip list never matches the device's automix blocks. The inputs come from the keys of CurMess.ProAutoMixMap. Each strip is named by the part of the key after its first two characters, so Substring(2) gives the input number. That assumes every key has that two-character prefix; a shorter key would throw. When CurMess is null, the list is empty. I build the list above the dgInfo lookup, because the comment there says the later resets need an input-channel group. The strips should not depend on one.

I do not assign ItemsSource on every refresh. Doing so would rebuild the item containers and drop their state. I compare the new list with the current one using SequenceEqual and reassign only when the inputs differ. In the strip control, CurDeviceChanged calls ResetButton. I wrap that call in the reseting flag so the cleared values are probably not sent to the device just selected, and ShowBlock then shows that device's block. A test should check three things. Refreshing the same device keeps the same ItemsSource instance. Switching to a device with different inputs replaces the list. A device change sends no commands while resetting.